The arcade leaderboard screen has no tabs a player can tap to switch boards. In the menu tests, the Google board can only be reached by setting Leaderboard.Instance.leaderboardType by hand and reopening the screen, and the Facebook board is never reached at all. Players should be able to switch between You, Google and Facebook, and between the week and all-time spans, on the board itself.

Today the menu test walks back to ARCADEHOME, writes "google" into Leaderboard.Instance.leaderboardType, and taps the Leaderboard button again so the board rebuilds with that type. It then writes "you" back before the next section. That proves the data source works, but it skips the screen's own controls, because the test scene gives the player none. I'm adding You, Google and Facebook labels under LeaderboardContainer. I'm also making the existing week and all-time labels tappable. Each tab gets a collider and a UIButton that calls a matching Show method on Leaderboard, which sets the type or span and calls Refresh. Doing the refresh in place, rather than reopening the screen, keeps the player on the board.

The test should now tap LeaderboardContainer/Google and see Local Player with 1,500. It then taps Facebook and checks that emptyFBLeaderboard is active and leaderboardGrid is hidden, since the service isn't connected. Finally it taps You, so the later run-result section starts from the "you" board without any manual reset. Leaving by BackButton still has to land on ARCADEHOME.